The action that adds a visibility component to an entity ignores its own `setting` field. The attached `Aux_Visibility` always starts at the default, so a machine configured to hide an entity gets no effect. The configured setting should carry over to the entity.

Right now `AIAct_AddVisibilityAux` exposes a public `VisibleSetting setting`. When it starts, it marks its context complete and calls `entity.Attach(new Aux_Visibility())`. Nothing reads `setting`, so the component keeps whatever default `Aux_Visibility` has. The doc comment even admits this. Anyone setting `Hide` on the action in a sequence sees no difference.

The smallest fix is to set the field when the component is built, with an object initializer: `new Aux_Visibility { setting = setting }`. I'm not adding a constructor to `Aux_Visibility`, because the visibility manager and other code probably create or change it too. The summary comment needs rewriting to say the component starts with the action's setting. One open question is whether `Attach` replaces an existing `Aux_Visibility`; that still needs a look. A test should run the action on a fresh `CharacterEntity` with `setting = Hide`. It should then assert that the attached `Aux_Visibility.setting` equals `Hide`.